The caravan test setup opens the business-owner work group to caravans by hand: it edits the work group definition's fields one by one and pushes it into the factory's private lists through reflection. This is long, brittle and probably duplicates logic the test support already has. The setup should do the same thing in one plain, readable step.

Right now the setup fetches the BusinessOwner WorkGroupDefinition from world.npcs.workGroupFactory. It sets the category to Worker, opens the allowed class types and hierarchy types to every flag with ~0, and adds Caravan to addedToOrganizationType. It then uses reflection to append the definition to both standardStartGeneratedWorkGroupByOrganizationTypeDict and allWorkGroupByOrganizationTypeDict under OrganizationType.Caravan. Every test that needs a work group opened to some organization type has to repeat this, and it depends on private field names.

The world appears to already offer OpenWorkGroup, which takes a work group name, a category and an organization type. I will call it with BusinessOwner, Worker and Caravan and drop the inline block. Before I do, I still need to check that it does everything this block does: widening class and hierarchy types, adding the flag, and registering the definition in both dictionaries. If it skips either list, caravan goals such as filling storage could lose their work group. The comment above the block stays. The existing caravan tests should keep passing without changes, which confirms the setup still behaves the same.